The game test base class gives tests no way to wait on a condition, to control which food type spawns, or to feed the creature one food. New test suites for food, level-ups, endings and items each need that sequence. Without shared support, every test would duplicate fragile timing and rate-setting code. The test base class should offer this so those scenarios stay short and deterministic.

GameTest already lets a test start the game, run script commands, find objects and check for script errors. Tests for feeding, leveling and endings need more than that. First, they need to advance game time until something happens, such as a result panel appearing once the blocking overlay is gone. A fixed wait would guess at animation lengths. So I'll add a poll that steps GameHost.wait in 0.1-second increments until the condition holds or a cap (default 30 seconds) runs out. It then asserts the condition, so a timeout fails clearly instead of falling through. Second, the food type must be deterministic. The rates are public fields on gcGame, so I set the normal rates and the item-use rates together. That way the type holds even while an item such as the peach jam is active.

Feeding waits fFoodAppearTime plus a margin, so at least one food exists. It then taps the newest entry in listFoodAppear, identified by its iNumber under Panel2, and asserts the tap command returned no error. Finally it waits until the list shrinks. "Eaten" is inferred from the count, and other spawns during the wait could probably mask this. The default cap should cover it. Tests should cover experience, coins, level-up and the ending path through this helper.